When the HUD is told to rebuild its bag (the "updataItemList" message), the slots come out wrong. The old slots linger for the rest of the frame, so the rebuild can end up handling stale children. The bag should list the same items afterwards, with each item's icon visible.

Right now the uiManager refresh loops over itemRoot's children and calls Destroy on each one. Destroy is deferred to the end of the frame, so the old children are still attached when the new clones get created, and the new clones sit after them. That means the later index-based steps, itemRoot.GetChild(i) being renamed and its "daoju" child being looked up, probably operate on the doomed objects and not the fresh ones. Also, a missing sprite makes the loop return early, which leaves later slots unfilled.

I'll call DetachChildren right after queuing the destroys. This way the clones are the only children, and I still keep the deferred Destroy rather than switching to DestroyImmediate. For a missing resource I'll fall back to a "default" sprite so the loop keeps going. While I'm in this file, the onSelectItem call belongs inside the else branch. In the HUD test I'll send updataItemList, advance a frame, and assert two things: the bag order is unchanged, and L3_man's daoju is active.